When a user draws a new annotation in the image viewer, the same mouse gesture that finishes creating it also moves or resizes it, so shapes jump away from where they were drawn. An edit can also stay active after a mouse release is missed, so the next press starts from a stale drag. The viewer also needs to ask whether a text annotation is still being typed into and to end that typing. The annotation collection's internal method names and handle-position names need to match what the viewer and the handle code now call.

The collection now drives editing from three mouse entry points. On mouse down, GetMouseDownAnnotaion finds the hit handle, raises its owner to the top with Remove and Add, and stores an offset. On mouse move, GetMouseMoveAnnotation moves or resizes the owner whenever an edit is in progress and hitHandle is set, switching on the handle position. On mouse up, GetMouseUpAnnotaion clears hitHandle. Nothing tells the move code whether the handle came from a real press on an existing object or is left over from the gesture that created a new annotation. The creation gesture's last moves and its release therefore feed straight into the resize branch and drag the new shape.

I plan to add a private activeMouseUp flag and a small setter, SetActiveMouseUp. The viewer arms it on every press and clears it right after it adds a new annotation. The move branch then changes geometry only when hitHandle is set and the flag is armed. I could null out hitHandle from the viewer instead, but the double-click path depends on hitHandle surviving until mouse up. A separate flag keeps hit tracking and drag permission apart, and it changes nothing for normal edits, because every genuine press re-arms it. For the stuck-edit case, I add MouseDownPosition, which sets editInProgress to false. A new press then always starts clean, even when the previous release never arrived. The setter and the reset sit just above the renamed start-of-press method.

The viewer also has to know when text entry is under way. IsInCreationMode walks Items and returns true if any item of type TextAnnotation reports IsTextEditEnabled. The `as ICTextAnnotation` cast depends on the type tag matching the class. The constructors in the shape classes now set the wrapped object and the type together, so that should hold, though I still need to check that the text class sets its own tag the same way. The old RenderTextAnnotation really ends text editing, so it becomes EndCreationMode. ClearCanvasObjects is an empty method. Annotations are repainted from the collection each time on this GDI+ canvas, so nothing is retained to clear, but the viewer can call it without a special case.

The other renames align the collection with the names its callers now use. SetImageView becomes SetImageViewer and SetAnnotationObjectsModel becomes SetObjects. Count becomes GetCount, Add becomes AddObject, Contains becomes ContainsObject, and both Remove and RemoveAt become RemoveObject overloads. Draw becomes DrawAnnotations, the three delegate adders become Set…Handler, and the mouse methods become SetStartMousePosition, MouseMovePosition, MouseUpPosition and MouseDoubleClickPosition. Internal callers follow: AddRange loops over GetCount and calls AddObject, and the raise-to-top code uses RemoveObject and AddObject. The handle enum members are renamed elsewhere, so the cursor switch and the resize switch move to TopCenter, MiddleLeft, MiddleRight and BottomCenter, while Top stays. The in-code comment still calls the move case the center handle, and I should confirm that the mapping really keeps "move" on the same handle.

Every caller of the old names in the viewer and elsewhere has to change in step, or the build breaks. I need to look at the remaining call sites and at the other canvas implementation, if there is one, that shares these names. The viewer's own press handling also has to call MouseDownPosition, arm the flag, and clear it after adding an object.

A test should create an annotation by dragging, clear the flag as the viewer would, then send a MouseMovePosition over its handle and check that the geometry does not change. After a fresh press with the flag armed, the same move should move or resize the object. A second case presses, skips the release and presses again, then checks that no edit carries over. A third checks that IsInCreationMode flips with a text annotation's edit state and that EndCreationMode ends it.